Every engine-driven test class boots the game its own way, and the copies have drifted apart. The guide tests clear the key-control state and the payment SDK's static flags between boots; the menu and battle tests do not. As a result, a test's outcome can depend on which class ran before it in the shared engine collection. Test classes should all start from the same "fresh process" state, with one shared way to reach the main menu with the guide finished. A class that needs a different starting save should only have to say what differs.

Right now the menu job tests carry their own `Root` helper built on `CallerFilePath` and their own `Menu` method. `Menu` makes a temp directory named "menu-test-" plus a GUID and sets `GSDK_INTERNAL`. It calls `EngineLoop.Reset`, then nulls every non-Unity, non-generic `_instance` static in the game assembly, points `EngineLoop.ProjectRoot` and `PersistentDataPath` at the repo and the temp directory, and calls `Player.Start(false)`. After that it marks every guide slot as 9, presses Return, asserts the main menu is visible, and clears `EngineLoop.Errors`. The battle tests hold a near-identical copy that also rewrites the team before pressing Return. The guide tests have their own `Boot` and `NewDir`.

The copies differ in one way that matters. Only the guide version resets `UIControlG.controlList`, `UIControlG.NowShowControlUITV`, `UIControlG.CanResponseKeyControlUITV`, the private static `inited` flag on `GSDKpay`, and `GSDKpay.IsInternalNetwork`. These are plain statics that `EngineLoop.Reset` leaves alone. The menu copy skips them, so a menu test running after a guide test or a battle test can inherit stale key-control entries or a payment layer that believes it is already initialised. All of these classes share the "engine" collection, so run order is what exposes the gap. A fourth copy would only widen the drift.

My plan is to pull everything into one static helper in the test project. `Open(dir, testScene)` does the complete fresh-process reset, the union of what the copies do now, and leaves the start panel up. `NewDir` makes the temp directory. `Menu(Action<SaveData> prepare)` opens a new directory, finishes the guide, runs the optional prepare callback on the save, then presses Return, asserts the main menu is visible and clears errors. The callback keeps the battle tests' team setup where it belongs without a second flavour of `Menu`. I prefer that to a parameterised copy in each class or a shared base class, because xunit test classes do not need inheritance here and a static helper is easier to call from any class. While I'm there I'll also clear `UIPackage.Missing`, another static that survives between boots. For temp directories, `Directory.CreateTempSubdirectory` is simpler than the GUID path join.

Two details need care. The prepare callback has to run after the guide slots are set and before Return, because the battle tests change `teamlist` and hero levels, which must be in place when the menu builds. The guide tests reopen the same directory to simulate a restart, so `Open` must not create its own directory; it takes the directory as given. I'll expose `testScene` for callers that want it and default it to false, which matches what every current caller passes to `Player.Start`.

In this file the change is mechanical. The local `Root` and `Menu` go away, along with the now-unused `System.IO` and `System.Runtime.CompilerServices` usings. Each test calls `TestGame.Menu()` instead. `System.Reflection` stays because the file's `Any` binding flags still use it. The battle and guide test files need the same treatment, and any other engine test classes with their own boot code probably need a look too.

No new behaviour is being tested here, so the check is that the existing menu, battle and guide tests still pass in any order within the collection. The important part is that a menu test run straight after a guide test no longer sees leftover `UIControlG` or `GSDKpay` state. The assertion in `Menu` that the main menu is up, with `EngineLoop.Errors` as its message, stays the guard that each boot actually reached the menu.